Calling GameConfig.translate from Lua before any translation table has been loaded does not work, because the table starts out as null. It should instead hand back the input text unchanged. Untranslated strings then still display, and scripts that translate early, or in tests, keep working.

GameConfig keeps translationTable as a static field that starts out null, while config and scriptTexts start as empty dictionaries. Until something fills the table, any lookup that reaches it probably runs into that null. So translate called from Lua fails, or at least misbehaves, when no translation data has been read. I still need to check translate itself to confirm it has no null guard of its own. The simplest fix is to initialise translationTable to an empty dictionary, the same way its neighbours are set up. That is cleaner than adding a null check inside every method that reads it. The loading code still needs a look, to make sure it fills or replaces the table and does not assume it starts as null.

The Lua binding test should call GameConfig.translate('开始') with no translations loaded and assert that the result is the same text, "开始". That pins down the fallback behaviour and also checks that non-ASCII text passes through the bridge intact.